The tables form's three checkbox handlers (show all sections, all stages, show load tests) still look up the current design section through `ModelInfo`. Other code now reaches the project and its design sections through `CountryLookup`, so these handlers should use it too. The graph must keep redrawing for the section and stage picked in the combo boxes, and the form must build against the current project layout.

Today each of `CHK_ShowAllDS_CheckedChanged`, `CHK_AllStages_CheckedChanged` and `CHK_ShowLoadTests_CheckedChanged` calls `UpdateMyGraph` with `ModelInfo.DesignSections(SectionComboBox.SelectedIndex)` and `StageComboBox.SelectedIndex`. Elsewhere in the project, the main form code now reads design sections through `CountryLookup.Project3D.DesignSections`, though it still passes `ModelInfo.Project3D` to `FindAllChildrenIndexes`. That suggests `ModelInfo` is being retired or renamed, and these references either stop compiling or point at the wrong holder.

The fix is to swap the qualifier from `ModelInfo` to `CountryLookup` in all three handlers and leave the index arguments and the `UpdateMyGraph` call as they are. One thing still needs checking. The main form goes through `.Project3D.DesignSections`, but these handlers index `DesignSections` directly, so I have to confirm `CountryLookup` exposes `DesignSections` at that level. I could refactor the three identical calls into one helper, but that is outside this task. A test should toggle each checkbox with a chosen section and stage and confirm the graph redraws for that section. It should also cover the `SelectedIndex` = -1 case, where nothing is selected, to check the handlers still behave as they did before.